The Android back-button handling and the update-URL check in this activity code are harder to read than they need to be. A view model is cast to ViewModelBase just to read PreviousPage, a NavBarDTO local is named as if it were a service, the HTTP status is checked against a raw 200, and the response body passes through a throwaway variable. The aim is to clean these spots so the intent is obvious to the next reader, with no change in behaviour.

Today the back handler checks three things to decide what back does: whether the detail navigation stack has exactly one entry, whether PreviousPage is empty, and, on the first branch, whether App.PageStack has more than one entry. It reads PreviousPage through an explicit cast, ((ViewModelBase)viewModel). The same variable already calls Navigate directly a few lines down, so the cast is probably redundant. Before I drop it I need to confirm that viewModel's declared type exposes PreviousPage. If it does not, removing the cast would fail to compile, or worse, bind to a different member. Both conditions need the same edit so the two branches stay symmetric.

The fallback branch creates a NavBarDTO and runs its BackCommand. The local is called navBarService even though it is a DTO, so I am renaming it to navBar. Nothing else refers to it, and the call on it stays the same. In the update check, the status test casts StatusCode to int and compares it with 200. Comparing against System.Net.HttpStatusCode.OK says the same thing without the magic number. The body is read into body and then copied into url, so I am reading straight into url. The quote stripping and the empty check that follow keep working on url as before.

This matches the naming and enum cleanups going into the other Droid classes, such as the SdkInt check against BuildVersionCodes.Lollipop and the renamed permission and directory locals. None of this should change behaviour. A test or manual pass should confirm three back cases: a root page with a page-stack history restores the prior entry, a root page other than CalendarPage without that history goes to CalendarPage, and a non-root page runs BackCommand. The update check should still accept only a 200 response with content.